The game misbehaves when run under Mono. News from the game thread can end up creating and owning the handle of a hidden list. List views also break after every refresh, and icon positions fail once an item is removed. The client should work the same on Mono as on .NET so the setup and game flows run there.

AddNews asks lst_Visitors.InvokeRequired before it marshals onto the UI thread. On Mono a control that has no handle yet answers false. The visitors strip is hidden, so it has no handle yet, and the game thread then goes on to touch it directly. That creates its handle on the wrong thread, and that thread then owns it. The form is shown, so its handle already exists, and asking this.InvokeRequired gives the correct answer on both runtimes. I'll leave a comment saying why the check is on the form.

The client list refresh changes Text, ToolTipText and ImageIndex on an item that is already in lst_Clients. It then assigns the same item back with Items[item.Index]=item. That is redundant on .NET and probably harmful on Mono, so I'll drop it. The other files need the same treatment for lst_Colonies, lst_Diplomats, lst_LeaderColonies and lst_LeaderShips. Mono also loses icon positions after a removal, so setting Position should be skipped there. Tests should drive a full local game to round one, checking that lists update in place and that the news thread never owns a handle.